On Mono the saved layout settings come back from user.config as blank text rather than empty. When that happens the dock layout does not restore on startup. The window layout should fall back to the layout declared in the application's settings, so startup works on Mono as it does on Windows.

OnLoad takes Settings.Default.UserLayout, or DefaultLayout when the user layout is null or empty. It encodes that string as Unicode and passes it to DockPanelMain.LoadFromXml. Under Mono these XML settings are written back to user.config as whitespace. The IsNullOrEmpty check lets a blank UserLayout through, and DefaultLayout can be blank too, so LoadFromXml gets no usable XML.

I'll switch the user-layout test to IsNullOrWhiteSpace. If the result is still blank, I'll read the declared default from Settings.Default.Properties["DefaultLayout"].DefaultValue, which user.config does not override. Trimming or re-saving the settings would not bring back a layout that has already been blanked. The save path may need a look so it does not keep writing blanks. A test should start with both settings set to whitespace and check that the main dock panel still loads the default layout.